Several Stock item files carry unused `using` directives. One Item file, for example, imports XtraUtils.Util, XtraUtils.Dialog, XtraGrid.Locations, Stock.Images and several TelroNex grid-control namespaces it never uses. They clutter the headers, hide real dependencies and produce IDE warnings. I want only the namespaces each file actually needs.

This file in the CYDETOR.TelroNex.Stock.Item namespace imports namespaces it does not reference:
- CYDETOR.XtraUtils.Util
- CYDETOR.XtraUtils.Dialog
- DevExpress.XtraGrid.Locations
- CYDETOR.TelroNex.Controls.XtraGrid and its RepositoryItemControls sub-namespace
- CYDETOR.TelroNex.Stock.Images

The other directives stay, including DevExpress.XtraGrid, the Views and Columns namespaces, XtraEditors.Controls, System.IO and the Sales invoicing namespace. The same cleanup applies across the sibling Stock files, such as the OldItem, StockUpdateCost and StockTransfer ones. I do it file by file rather than adding project-wide global usings, because the goal is for each file's imports to show its real dependencies.

The risk is a directive that looks unused but resolves something: an extension method, a type used only in designer code, or a name a more specific namespace would otherwise make ambiguous. Removing it could also silently change which overload or type binds. So I need the compiler to confirm each removal. The check is that the solution builds with no new errors or warnings and that behaviour is unchanged. No new test is needed beyond the existing suite passing.